Callers that replay another player's move — one sent by the server or buffered before the game started — have to spell out a long run of positional booleans and checksums on GamePerformer.Perform, which makes call sites hard to read and easy to get wrong. There should be a clearer way to perform such a remote, checksum-checked action with its presentation shown. Plain local calls should also stop needing the local flags spelled out.

Today Perform takes player and gameAction, then isLocalAction and isLocalUIAction with no defaults, followed by optional checksums, isReplay and movesConsidered. A remote action is expressed as Perform(player, action, false, false, pre, post), and nothing at the call site says what those two falses mean. A local call has to pass true, true every time. I want the local flags to default to true so local callers can drop them, and I want an overload whose parameters name the remote case: pre and post checksums, plus suppressPresentation, showTechTracker and isValidate.

Only one combination of those three flags has a known meaning here: shown, no tech tracker, not validate. So the overload uses XDebug.Verify to check that all three are false, then forwards to Perform with both local flags false and the checksums passed through. I will not make up behaviour for the other combinations. The two overloads do not clash, because the new one has seven required parameters and its third is a uint, not a bool. Callers elsewhere probably need updating to use it. A test should show that the overload behaves the same as the old false, false call with the same checksums.